The ping tool should report whether Visual Studio's UI thread is answering, but today it can hang before that check runs when the UI thread is blocked. Ping has to return its unresponsive verdict promptly even then, so callers can tell a wedged IDE from a healthy one.

PingAsync currently starts by awaiting _services.GetServiceAsync(typeof(SVsSolution)) and only then runs the timed switch to the main thread, using a linked CancellationTokenSource. Getting a VS service can need the UI thread, probably when the service isn't created yet. If that thread is stuck, the ping stalls on the lookup and never reaches the timeout that exists to detect exactly this case. The fix is to fetch the solution service only after the responsiveness check. On the path where the thread doesn't answer, ping returns its JSON early and never needs the service.

I prefer moving the lookup over wrapping it in its own timeout, because the timed switch is already the single arbiter of responsiveness. The comment should say nothing before it may wait on the UI thread. A test should show ping returns the unresponsive result while the UI thread is blocked.